Stopping a match run can fail if the match thread goes away at the same moment, and when a scan pass finishes, whatever wakes up on that signal can still see the old scan phase. Stop should be reliable, and the next pass should always see the correct phase.

Stop() reads the matchThread field three times: once in the null check, then for Abort, then for Join. If something else probably clears or replaces that field between those reads, Abort or Join runs on null or on the wrong thread. I copy the field into a local once and use only that copy. Stop still clears the field to null afterwards. A lock around every access to matchThread would also work, but the places that write the field still need a look, and the local copy fixes this check-then-use race without new locking near a thread that is being aborted.

OnCompleted calls passCompletedEvent.Set() before it flips sourceScan. A thread waiting on that event can run before the flip and read the old value of sourceScan. I flip sourceScan first and signal second, so the woken thread always sees the new phase. A useful test starts matching, stops it many times mid-run, and checks that nothing throws.